When the player is far from the current level's entrance, the Unseen and Cimim population managers still spawn creatures at the entrance. Those creatures are over 100 units away, so the next distance check removes them straight away. This produces a pointless spawn-then-despawn churn. Creatures should only appear within 100 units of the player.

Today both population managers loop until their target count is reached. UnseenPopulationManager counts by the IsHelpful flag. CimimPopulationManager uses cimim.Count. Each pass spawns at GetEntranceSpawnPosition(currentLevel) without looking at where the player is. The comment I'm adding notes that a later check removes anything over 100 units from the player. So a distant entrance keeps creating creatures that get culled at once, and they are probably spawned again on the next update.

The fix is to compute the spawn position first and stop if it lies more than 100 units from the player. I return rather than skip one iteration. The entrance position probably doesn't change inside the loop, so continuing would just spin forever. In Cimim I can reuse the local player, which is already checked for null. Unseen needs ENT_Player.GetPlayer(). The test puts the player 150 units above the origin with one of each creature requested. After a second of running, it should find no Unseen or Cimim under the level.